When the agent settings are saved, the external program's "start automatically" choice and its keyboard shortcut are not written to the config file. After a reload they come back as defaults, so a user who turned off auto-start or picked a shortcut like F9 loses that setting.

Right now Save writes the ExtraExecutavel section with only the path, "caminho", when popup_extra_exe is non-blank, plus the parameters when those are set. Nothing writes popup_extra_exe_auto or popup_extra_exe_tecla. So when I save into a fresh file and load it again, load probably falls back to its defaults for both. I'll write "automatico" as a bool inside the same non-blank-path check, since the flag means nothing without a program. "atalho" gets its own check on a non-blank shortcut. I don't tie the shortcut to the path, and I don't write blank values, which matches how the other optional keys are handled.

The test needs to delete the existing config first, so nothing left over in the file hides the missing keys. Then it sets a path, sets auto to false (which is probably not the default) and sets the shortcut to F9, saves, and reads the file into a new XConfig. It should assert that the flag is false and the shortcut is "F9". I still need to confirm that load reads "automatico" and "atalho" under exactly those key names.